When a player lacks VIP and buys it from the cross-server guess-top window, the VIP purchase window reports back to the wrong window. The bet-and-use chain afterward doesn't run. The buy result should reach the bet dialog so the bet continues after purchase.

Right now, when the player needs VIP, this code opens "PVZ_VIPbuy" and gets its PVZ_windowVipBuy script. It calls SetFatherWindow(lastWindow), then buy_Init(tz_01, tz_02), then hides itself. The comment says lastWindow is the bet dialog, but that is probably not reliable. lastWindow most likely tracks whatever window was focused or opened before, which may not be the dialog that launched this one. The dialog that actually launched this window is what fatherWindow should hold. Its DoEvent and network reply handlers are what finish the buy-and-use flow, so the VIP window should report to fatherWindow. I'll also fix the comment so it says the same thing.

I still need to check how fatherWindow is set on this window. If it can be null on some open path, SetFatherWindow would get null and the result would be lost. I also want to see whether other files pass lastWindow the same way for this purpose. A test should open the bet dialog, go through this window, buy VIP, and check that the bet dialog gets the event and completes the bet.